The DailyMissions callbacks that handle Parse results carry needless intermediate variables. The server-time handler unboxes the result into a local and then copies it into currentServerTime. The two mission handlers each take the ParseObject as result, alias it to a second name, and then read from both names. This is just clutter, and the mix of names makes it unclear whether two objects are involved. The handlers should read directly, with one clear name per result, and their behaviour should stay exactly as it is now.

In the server-time callback, the result is cast to DateTime and stored in serverTimeNow. That local does nothing except get copied into currentServerTime. The mission-data callback does something similar: it assigns parseCall.Result to result and then to missionData. It reads ObjectId through result and every field through missionData. The player-mission callback follows the same pattern with result and playerMissionData. In each case the two names point at the same ParseObject reference, so the split is only noise and suggests a copy that does not exist.

My plan is to assign the cast directly to currentServerTime. In each mission handler I keep the more descriptive name, missionData or playerMissionData, and drop result. The ObjectId reads then go through that name. I keep the descriptive names rather than result because every Get call already uses them, so there is less to touch. The cast still happens before currentServerTime is written, so a wrong result type throws at the same point as before. The existing comment says the time is not stored in that case, and that remains true. The IsFaulted and IsCanceled guards are unchanged.

Nothing outside these methods should need to change, because the removed names are locals. It is worth a quick search to confirm nothing else depends on them. A test should show that missionId and rowId still equal the ObjectId of the returned object. It should also show that a non-DateTime result still leaves currentServerTime unchanged.